The explicit dimension filter decides whether a value falls under a member by walking the member network itself, concept to concept through locators and arcs. That duplicates the relationship reading concept relationship table nodes already do, so the two can drift apart, for example when a member gives no linkrole. The filter should read member networks exactly as table nodes read them.

Today the filter walks breadth-first from member.Qname. It keeps a seen set so cycles and shared children are visited once, and it stops as soon as value appears in the current level. For each name, GetChildren resolves the concept, loops over the links from GetTaxonomyLinkByRole(member.Linkrole), and finds locators by the concept's href. It then follows arcs from each locator's label whose arcrole equals member.ArcRole and yields the qnames of the IConcept elements at arc.To. ConceptRelationshipNode already has a private Network class that reads arcs of one arcrole in the links of one role, concept to concept through locators. It also treats a null linkrole as all links. GetChildren never handles a null linkrole, and what GetTaxonomyLinkByRole(null) does still needs a look.

Rather than keep a second copy, I make Network internal and note in its summary that explicit dimension filters use it. I build it once per check, before the loop, and map each level through network.Children(concept). A name that resolves to no concept contributes nothing, as before, and the seen-set dedup stays. I should confirm Children applies the arcrole filter the same way. Tests should cover a descendant two or more levels down, a cyclic network terminating, arcs of another arcrole being ignored, a member with no linkrole, and a qname with no concept.